The "Max bend radius" property is tagged with an unnamed numeric unit class, both on the regular value and on the rapid-prototype value. The property grid therefore may not recognise how to format, convert or edit it. Both bend-radius fields should use a proper, recognised unit class so they display and edit consistently with the other properties.

Both MinBendRadius_VH and MinBendRadius_RP carry an Editable attribute whose UnitClass is a raw cast, (UNIT_CLASS) 110. Every neighbouring property uses a named member such as UNIT_CLASS.AREA. I still need to check whether 110 is a defined member of UNIT_CLASS at all. If it is not, the grid's unit handling probably cannot resolve a unit for these fields and may fall back to something odd. A bend radius is presumably expressed here as a plain value, perhaps a factor of the diameter, so UNIT_CLASS.NUMBER is the intended class. Using the named member also makes the intent readable, which an arbitrary integer cast does not.

I could try to find what 110 was meant to be and add a member for it. But nothing in the display attributes suggests a dedicated bend-radius unit, and the other properties already map to existing members, so reusing NUMBER is the smaller and clearer choice. Both attributes must change together. Otherwise the rapid-prototype field and the regular field would render differently, since MinBendRadius_VH returns the RP holder when RapidPrototype is set and that holder is not null. Only the attribute changes; the getters stay as they are. A test should read the Editable attribute on both properties by reflection and assert that UnitClass is UNIT_CLASS.NUMBER and a defined enum value.